The purchase order screen (nav_0107) lets a buyer pull lines from audited purchase requisitions through the requisition picker, but nothing checks this flow from end to end. We want a test that picks two lines of an audited requisition into a new order, saves it, and confirms three things. Each picked line becomes an order line with the requisition's quantities, including a line kept in yards. The order records which requisition lines it consumed. Those lines are no longer offered afterwards. Unaudited requisitions must never appear in the picker. This path feeds purchasing, and a regression would quietly double-order material.

The order tests in this class drive the real form through an ErpSession. They use small helpers (Materials, Click, Enter, SetCells, F) and the session's Ui, WaitForForm and Query calls. The existing facts cover the order header and its refusals, such as an order without currency. None of them goes through the requisition grid (gridView6) or its picker dialog FrmSelectCLQG, so the link between requisitions and stock orders is untested.

For the data I seed two requisitions by hand. QG01 is audited (gro_b_verify_flag 1) and QG02 is not. QG01 has two lines: M1 at 30, and M3 at 100 in yards, stored as 91.44 in the requisition quantity (100 码 = 91.44 米). QG02 has one line for material 2. This gives me both the audited-only filter and the yard/metre pair in one setup. I rely on Materials to create materials 1 to 3, and I assume the identity ids start at 1 in a fresh session. Both assumptions are worth a quick check against the helper and the session's database reset.

The awkward part is opening the picker. The button handler repositoryItemButtonEdit2_ButtonClick is private, and it probably shows the dialog modally. If I invoke it through erp.Ui, the test thread would block until the dialog closes. So I post it with screen.BeginInvoke and invoke the handler by reflection, then wait for the form with WaitForForm. Before each pick I add a new row to gridView6, so the handler has a row to fill. Inside the dialog I assert on gridViewSelect: exactly two rows, both QG01. That pins down that QG02 is filtered out. I then focus row i, confirm, and wait until the dialog is no longer visible. I loop twice, with a local copy of the index for the closure. On the second opening I still expect two rows, because nothing has been saved yet. The test states that behaviour rather than assuming in-session exclusion.

After picking, gridView2 should hold two order lines. The save still needs a supplier type, a delivery date and a price per line, so I focus each row and fill gtm_a_id, gsd_da_todate and gsd_d_priceInTax. The header also needs purchase date, supplier, currency 人民币 and a 0.17 tax rate. Then I save and expect a message ending in 保存成功.

The database checks are the core. gh_stock_detail ordered by material should give 30 in gsd_d_num for M1. For M3, gsd_d_yardnum should be 100, which shows the yard figure travels through unchanged. gh_stock_request_detail, joined to gh_stock_input, should hold two consumed lines. The second one should carry 91.44 and the code QG01, so the order remembers which requisition line it came from and how much of it.

Finally, v_gh_stock_detail_select, which I take to be the picker's source view, should return no rows once both lines are fully ordered. I query the view directly instead of reopening the dialog. That is simpler and it tests the same rule the picker depends on. Together these assertions fix the filtering, the quantity and unit carry-over, the recording of consumption, and the exclusion after save. No production code needs to change for this test.